The Multiply helper in MatrixGenerator, which applies an OpenTK Matrix3 to a Vector3, stores its result in an oddly named temporary, vector3_1, before returning it. This adds noise to a small helper. It should return the computed vector directly, with identical results.

Right now Multiply builds a new OpenTK.Vector3 whose components are dot products of the input vector with the X, Y and Z entries of matrix.Column0, Column1 and Column2. It assigns that vector to a local named vector3_1 and then returns it. The name is unclear and adds nothing. The local is used only once and carries no meaning, so the clearest form is to return the constructed vector directly. This is a pure readability cleanup with no behaviour change. I am not reconsidering whether the column-based arithmetic matches OpenTK's own conventions. That is out of scope here, and any question about it probably needs a separate look.

The method signature, the public static visibility and the arithmetic itself all stay exactly as they are, so callers need no changes. A test should pin down the output for a non-symmetric matrix and a general vector, so that any accidental change to the component order would show up. The result should be identical before and after this cleanup.